Two race bookkeeping bugs need fixing. A car that backs over the finish line and crosses it again fires the lap-completed event a second time for the same lap. Also, when nothing listens for position changes, each car's stored position is never updated. Both should count laps and track positions correctly whether or not anyone is listening.

Right now, in the loop that advances `currentIdx` while the target is past the next circuit point's plane, `maxIdx` is raised before the lap check. The check looks only at `currentIdx % GetNPoints() == 0` and whether `onLapCompleted` has a listener, so it ignores whether this index has been reached before. A car that reverses behind the line (presumably `currentIdx` goes back elsewhere) and crosses forward again calls `onLapCompleted` with the same lap number again. I'll require `currentIdx > maxIdx` in that condition and move the `maxIdx` update after the check, so only a first-time crossing counts. Comparing against `maxIdx` is simpler than keeping a separate "last lap reported" counter, since it already records the furthest progress.

In the position loop, the `onPositionChanged != null` guard also wraps `data[i].position = i`. With no subscriber, positions go stale and every pass keeps seeing a mismatch. Only the callback should depend on the null check. Tests should pin both cases: a reverse-then-forward crossing must not fire a lap event twice, and positions must update with no handler attached.